The update check duplicates nearly the whole download step: once for an executable update and once for any other file, such as a ZIP. Each branch works out a folder, creates it, builds a file path and calls the download separately. Any future change to how updates are fetched or checked would have to be made twice, and the two copies could drift apart. I want one download flow that behaves exactly as today. An executable goes to a fresh temporary folder under the standard name and is handed to the installer. Anything else lands in the user's Downloads folder and is reported in the status text.

Once the user accepts the update notice, the handler tests whether the download URL's path ends in ".exe". If it does, it builds a unique "ElbeTor-update-" folder under the temp path, names the file "ElbeTor.exe" because the updater insists on that name, downloads it through Updates.Download with the client and public key, starts UpdateInstaller with the manifest's Sha256 and closes the form. Otherwise it creates the Downloads folder under the user profile, keeps the URL's file name, downloads it with the same call and puts "The update was saved to" plus the path into updateStatus. The two branches differ only in folder, file name and what happens after the download.

I'll compute the URL's file name once and take the executable flag from it. Testing the file name instead of the whole path gives the same answer, since the name is the last segment of that path. Then I pick the folder and file name with a ternary each and make one Directory.CreateDirectory call and one download call. After the download, a non-executable sets the status and returns early, and an executable falls through to the installer and Close. That keeps a single straight path, where a helper method taking folder and name would split the logic for little gain. I'll move the comment about the standard file name up and extend it to say where a ZIP goes.

Edge cases stay as they are: the name is still matched without regard to case, and the surrounding catch still sends exceptions to updateStatus unless quiet. A test should check that an ".exe" URL is saved as ElbeTor.exe in a new temp folder and starts the installer, and that a ".zip" URL keeps its own name in Downloads and does not close the form.